When the portal starts against an older database and upgrades it, only this build's product version is written back. The stored database version and marketing version keep their old values. As a result, the next start runs the system upgraders again even though they have already been applied, and the stored marketing version goes stale. After a successful application upgrade, the database should record this build's database version and marketing version along with its product version. A second upgrade should then run no system upgrader that has already run.

Today, once the schema is upgraded and `upgrade` is set, the initializer calls `UpgradeApplication()`. It then makes a single `_systemSettings.ChangeSettings` call that sets `_databaseProductVersion` to `_productInformation.BuildVersionNumber`. Nothing else is written. The stored database version is what the application upgrade uses to pick system upgraders: each `ISystemUpgrader` whose `FromDatabaseVersion` is at or above the stored value runs. Because that value never advances, every later upgrade runs the same system upgraders again. The marketing version is never refreshed either.

I'll inject `DatabaseVersion` and `MarketingVersion` setting wrappers next to `DatabaseProductVersion` and keep them in fields. Inside the same `ChangeSettings` lambda, I'll set all three values from `_productInformation`. Writing them in one call keeps the three values together rather than spreading them over separate writes. I'm keeping the write after `UpgradeApplication()` rather than moving it into the upgrader. The existing comment says the application upgrade logs the stored versions as its start, so writing them earlier would make it log the new build's values instead of the ones it upgraded from. I'll change that comment to the plural. The write stays under `if (upgrade)`, so a start that needs no upgrade still writes nothing.

Storing the database version only helps if the build's number is past every system upgrader's starting point. `StaticProductInformation.DatabaseVersion` is moving to 76, one past the highest `FromDatabaseVersion` of 75. The constructor gains two parameters between `databaseProductVersion` and `productInformation`. Every caller has to follow: the unit test that builds `ApplicationInitializer` by hand now passes `new DatabaseVersion(store.Object)` and `new MarketingVersion(store.Object)`. The container registration for these setting types probably needs a check too. I'll also update the class doc comment to mention the extra stored values.

The start test should seed the stored database version at 75 and register a mock system upgrader from 75. It should then assert this run order: schema, system from 75, contents from 75, resources. It should also assert that `DatabaseVersion` ends up equal to `StaticProductInformation.DatabaseVersion`, alongside the existing product version check. A second upgrade pass should then run no system upgrader, which is what the test's new name promises. Checking the stored marketing version against the build's would complete the picture.